In the collect popup, tapping the rewarded-video button twice before the video opens subscribes the ad-closed and reward handlers twice. Closing the popup mid-video also leaves them attached. Handlers should run once per video and never after the popup closes.

At present, RegisterListeners in PopupCollect adds OnRewardedVideoClosed and OnRewardedVideoReceivedReward to the IronSourceEvents close and reward events each time it runs. Nothing stops a second subscription when the player taps again before the video appears. The reward handler would then fire twice, which probably grants the reward twice. Close removes the availability handler and the OnCollectCurrencyUpdate handler, but it leaves the close and reward handlers alone. A popup closed mid-flow keeps receiving callbacks.

The simplest fix is to call UnregisterListeners at the start of RegisterListeners and also in Close. Removing a delegate that isn't attached is harmless in C#, so the repeated calls are safe. I prefer this over a flag or disabling the button, since the existing unregister method already does exactly this. The same pattern is needed in PopupLevelUp, PopupBonus, PopupAdditionalMultiplier and IDOfflineEarnings. A test should check that a double tap produces one reward and that callbacks after Close do nothing.